The comment status API test sends and checks a bare number (1) for the approved status. That hides what the value means, and the test would silently drift if the status numbering changed. The test should express the status through the domain's comment status enum, so it reads clearly and stays tied to the real definition.

The test creates a "waiting" comment and an "approved" comment, then posts to the status endpoint with an anonymous body whose StatusObj is the literal 1. It asserts that the returned statusObj is 1. Later queries filter by status=Approved, so 1 is meant to be Approved, but nothing in the test says so. I want to use CommentStatusEnums.Approved from GALREVAN.Communication.Entities.Enums. That means adding the using directive, since only Entities is imported now.

One edge case is serialization. If the API's JSON options serialize enums as numbers, sending the enum in the request body behaves like sending 1. If a string enum converter is configured, it would send "Approved" instead. That probably still binds, but I need to check the API's JSON setup. The response is read with GetInt32, so I cast the enum to int for the comparison rather than comparing against a raw literal. The test should still pin down that approving changes which comments the latest queries return.